Code that reads a player message box entry looks up its values with bare numeric keys. The prop table holds the message type and the remaining time in seconds, and the text table holds the title, description and body. Those magic numbers are hard to read and easy to get wrong. Each key should have a readable name on the message box info class.

player_message_box_info keeps two dictionaries keyed by Int16. propTable_ maps keys to Int32 values, and textTable_ maps keys to strings. Nothing on the class says which keys mean what, so callers probably pass literals such as 880 or 884 straight into the lookups. I want the meaning of each key to live next to the tables. I'll add a nested enum, argName, with MESSAGE_TYPE = 880 and REMAIN_TIME = 881 for the prop table, and TITLE = 882, DESC = 883 and BODY = 884 for the text table. A doc comment will say which table each key belongs to and that REMAIN_TIME is in seconds.

I'm picking a nested enum over loose constants because it groups the keys and scopes them to this class. Sibling info classes are getting the same kind of naming, some as enums and some as const fields. Since the tables are keyed by Int16, callers need an explicit cast to short, and a wrong cast or wrong table would silently miss. The values have to match the wire keys exactly, and a test should assert each number. Callers that use the literals today still need updating, and I have to check each one against its table.